The mesh conversion code carries needless indirection. There is a temporary that is returned straight away in `Convert`, and an index alias inside the vertex copy loop. This makes it harder to read than it needs to be. Tidy both spots so the intent is obvious, without changing any output.

The static `Convert(MeshData data, bool invertZ)` stores the result of `data.Convert(invertZ)` in a local `list` and then returns that local. The local adds nothing, so returning the call directly says the same thing more plainly. In the per-mesh vertex loop, `int idx = i;` copies the loop counter, and then every access to `rgl.VertexList[idx]` uses the copy. `idx` is never reassigned. It looks like a leftover from some index remapping that no longer happens, and a reader might go looking for a difference from `i` that isn't there. I'll index with `i` directly for `pos`, `normal`, `uv` and `positonMap`. The misspelled `positonMap` field is left alone, because renaming it would reach other code.

Both edits are behaviour-preserving. The same elements are read in the same order, and the same list is returned. No other code needs to change. A conversion test should still pin down that positions, normals, UVs and the position map match the vertex list entry for entry.